In GameMgr, the private field that counts how many overkills have happened is named `_overkillPoints`. This reads as if it held a score. Score is actually awarded separately through `scoreMgr`. Please make the field's name say plainly that it counts overkill events, so readers don't mix it up with points.

At present, `Overkill()` increments `_overkillPoints` on every call. It then adds the "OVERKILL_HP" score amount through `scoreMgr.AddPoints` and flashes the overkill sprite. When turbo mode is off and the field equals exactly 3, it speaks the "OVERKILL" line. The field is never used as a score. It only gates that spoken line. The comment above it already calls it a count of overkills, yet the name says "points". That sits awkwardly right beside a call that really does add points, and invites someone to treat it as score.

Renaming it to `_overkillCount` fixes this at the source. A comment explaining the name would be weaker. The field is private, so nothing outside the class can depend on it. I still need to check for any other use inside the class, such as a reset between battles, and rename it there too. Behaviour must not change. A test should confirm that only the third overkill, with turbo off, triggers the speech.